The DjImportTrack command imports a file onto a deck, but its reply does not identify what was imported. Callers such as scripts or a UI then have no reliable way to refer to the new track or its file afterwards. The reply should carry the new track's id, its name, and the full path of the imported asset.

DjImportTrack is registered through a private static RegisterDjCommands on DawCommands, which takes a CommandRegistry and the session. Its result probably says little or nothing about the track it creates, so a client would have to re-scan the project to find it. I want the result dictionary to carry "trackId", "trackName" and "assetPath". The id should be the same ulong that Project.FindTrack takes, so a caller can look the track up directly. The name should match the track's Name exactly. The path should be normalized with Path.GetFullPath, so relative input still gives back a canonical absolute path. Any existing keys should stay as they are.

The handler needs a way to reach the created track and asset, and whatever it calls for the import may need to return them. The test builds a fresh CommandRegistry and invokes RegisterDjCommands by reflection, because that method is not public. It imports a WAV file from the fixture onto deck 0. It then checks that the returned id resolves to a track whose name matches what the reply says, and that the reply's asset path is the full path of the imported file.